When an aviso of series A, B or C goes out, the expediente's XML data set comes back without the avisable document. These are the fee-accrual reminders sent to encargantes. They should carry the document, as the series 10 accrual notice already does, so the messages can show it.

The Select Case on the aviso series fills the data set differently for each series. The series 10 accrual notice loads the avisable document. The copia autenticada case goes through ObtenDataSetXMLCopiaAutenticada. Series A, B and C, which AvisosRecordatorioEngine uses for the first aviso and the reminders, match no Case, so nothing is added for them and the templates have no document to read. I am adding one Case that covers all three series. It runs Consultas.dbCmdSelectDocumentoAvisable(iIdObjetoUnicoAvisable), sets the command's Transaction when dbTrans is not Nothing, and loads the result into the "Documento" table through DBCentral. This reuses the existing query, so the reminder gets the same table name and shape as the series 10 notice. I'm not writing a new query.

I still need to check how series 10 loads its data, in case it also fills other tables the templates expect. A test should queue a series B reminder for a visado document and check that the data set has a "Documento" row for that object.